The PortSelectBox control's Port dependency property defaults to a bare numeric cast, (Port)1, so a reader cannot tell which port is preselected. The default should be named as the ManifoldPort member of the Port enum, and the header comment should say so.

Right now PortProperty is registered with PropertyMetadata((Port)1, PortPropertyChanged). The value works, but it is a magic number. The header comment only says "the Port value cast from 1", which pushes anyone reading it to open the enum to find the meaning. It would also silently point at a different member if the enum's values were ever renumbered. I am assuming ManifoldPort is the member the 1 is meant to stand for. Before switching, I still need to confirm in the enum definition that ManifoldPort equals 1, so the default does not change behind the scenes.

The fix is to use Port.ManifoldPort as the metadata default and to update the comment to match. The callback, the property wrapper and the DataContext binding stay exactly as they are. I am leaving the default in the metadata rather than setting it in the constructor, because the metadata is where dependency-property defaults belong. A test should check that a newly constructed PortSelectBox reports Port == Port.ManifoldPort before anything is bound.